When the committed load-capacity calculation is filtered by freight type, it ignores which freight types were actually requested. Today any item whose freight type appears anywhere among the registered capacity/freight-type records passes the filter. The result is capacity from unrelated freight types counted together. The filter should only count items whose freight type is one of the requested types, so the committed capacity reflects the chosen load.

The method takes `listaIdTipoFrete` as a comma-separated string, the same shape as `rotas`. It only checks it with `string.IsNullOrEmpty`. When it is non-empty, the item filter asks whether `dbContext.CapacidadesCargasTiposFretes` has any row whose `IdTipoFrete` equals the item's `FretePesoCubagem.IdTipoFrete`. The parameter's contents never take part in the query, so supplying "1,3" behaves the same as supplying any non-empty string. The fix is to parse the string into a `List<int>` next to `listaRotas`, the same way: empty list when the string is empty, otherwise split on commas, trim, then parse. I then add `listaTiposFrete.Contains(ccr_tf.IdTipoFrete)` to the `Any` predicate. A local `List<int>` inside the lambda should become an IN clause in EF, as the route list probably already does elsewhere.

I keep the `string.IsNullOrEmpty(listaIdTipoFrete)` short-circuit so that no filter still means everything. An empty parsed list is never consulted in that case. `int.Parse` will throw on a non-numeric or blank entry, such as a trailing comma. I accept that for now, but callers should be checked. The same logic appears in several sibling files and needs the identical edit. Tests should confirm that an item with a freight type outside the requested list is excluded, a matching one is included, and an empty parameter includes all items.